StringVariableNode, like several sibling event-node wrappers, uses cached native field and method handles that the class never declares, so the project does not build. The wrapper should compile and reach the native ports field, Value accessors, GetOutputPorts, GetPortValue and constructor as intended.

The members of StringVariableNode, such as GetOutputPorts, probably pass handles named like NativeMethodInfoPtr_GetOutputPorts_Public_Virtual_Il2CppReferenceArray_1_PortDefinition_0 to the IL2CPP invoke helpers. The static constructor probably fills them in, along with the handle for the ports field. Nothing in the class declares these names, so every use is an unresolved identifier. The fix is to declare one private static readonly IntPtr per handle: the ports field, GetOutputPorts, get_Value, set_Value, GetPortValue and the constructor. I'll make them static because the handles belong to the native class, not to each instance. I'll make them readonly because the static constructor assigns them once. A readonly static can only be set in its declaration or in the type's own static constructor. I still need to confirm that this constructor sits in some part of this partial class and that each name matches its use exactly.

The same gap probably affects ListVariableNode, the StringTo* converters, CompareToolTypeNode, the Get*Node classes and OnWaveClearedNode. Each needs its own set, matching the members it wraps. A test should check that the class compiles and that, after type initialization, every handle is non-zero. It should also check that setting Value and reading it back returns the same string.